The first-anniversary login reward slots show wrong dates whenever the event crosses a month boundary. A slot three days after a 3.30 start reads "3.32" instead of "4.1". Each slot should show a real calendar month and day, so players see correct dates.

In FirstAnniversaryItemSlot, the day label is built from SuperLoginPayload.Instance.StartTime. The code formats GetMonth(time) with GetDay(time) + _currentDay - 1, so only the day number moves and the month never rolls over. The existing comment even describes the result "3.32". The fix is to turn the server timestamp into a DateTime first and then call AddDays(_currentDay - 1). I would read Month and Day from that result, so the calendar handles month lengths, year-end and leap years.

I plan to use Utils.ServerTime2UTCDateTime for the conversion. I still need to confirm it treats the timestamp the same way GetMonth and GetDay do, so the starting day does not shift between UTC and local time. The output format stays "{0}.{1}". A test should check that a 3.30 start gives "4.1" for slot 3, that 12.31 rolls over to 1.1, and that 2.28 moves to 2.29 in a leap year.